The scene-building helpers for the pipe game take a parent transform that callers never use: the data-component helper is called without one, and the audio helper is only ever given null. This makes the helpers look more flexible than they are. I want these unused parameters gone, with scenes built exactly as before and the training summary's Quit still returning home.

Right now `Data<T>(string name, Transform parent = null)` forwards `parent` to `Build.Go`, and `Audio(Transform parent)` does the same before wiring up a `PipeAudioModel`. The training scene calls `Data<PipeTrainingModel>("PipeTrainingModel")` with no parent and `Audio(null)`, so both objects end up at the scene root either way. I'll drop the parameter from both signatures and call `Build.Go(name)` and `Build.Go("PipeAudio")` directly. That probably relies on `Build.Go` defaulting its parent to null, which I'll confirm. I'm not adding an overload or keeping the optional argument "just in case", because an unused knob is what makes the code misleading. Before removing it, I need to search this class for any other `Data` or `Audio` call that passes a real parent, since those would stop compiling.

The behaviour should not change, so the check belongs in the scene tests rather than new logic. I'll extend the pipe training test: it plays the first level, presses `Canvas/TrainingSummary/Input/Quit`, runs the engine for one second, and asserts that "homeScenePipeTraining" was requested. That covers the rebuilt training scene from playing the first level through Quit requesting the home scene, though it does not check the canvas layout.